The Android app still reaches into a separate Core assembly for its response models, such as the module type used when ad slots are spaced into the home screen's module list. The models should live in the mobile project itself. That lets campuses, programmes and news be fetched and cached there, and lets tests exercise that code directly.

InsertAdPlaceholders walks the module list starting at lastIndex + MIN_ITEMS_BETWEEN and stepping by MIN_ITEMS_BETWEEN. When rnd.NextDouble() <= DISPLAY_PROBABILITY, it inserts a module whose mod_codigoP is "-2" to mark an ad slot, then bumps i past it. Both the parameter type and the constructed object are written as Core.Services.Responses.Modulo. The new models such as Sede and Programa sit in DRAROLIO.Jack.Mobile, and Modulo is probably moving there too. If so, that fully qualified path stops compiling. Because this code is inside DRAROLIO.Jack.Mobile.Droid, plain Modulo resolves through the enclosing namespace. That is simpler than adding a using alias or spelling out the new namespace.

The spacing logic stays untouched. I still need to check that no other type named Modulo is visible here, because that would make the short name ambiguous. Every other caller that names the Core path must switch the same way. A test should insert into a known list and assert two things: every "-2" entry sits at least MIN_ITEMS_BETWEEN after the previous one, and the original modules keep their order.